The server-side quest code treats "the message came from the local player" as a bare `long.MinValue` sender id, repeated in several places: context capture, hello binding, its log line, and the biome check on claims. That value has to match whatever the network layer uses when it delivers local messages, yet nothing ties the two together. A typo or a change on one side would quietly break local-player handling. The quest-save schema check has the same kind of problem, with the schema number typed as a literal. The sentinel should be defined once and shared by both sides. Behaviour must stay exactly the same.

Right now `ContextFor`, `HandleHello` and the claim handler each compare `sender` against `long.MinValue` to decide whether the sender is the host's own player. That choice decides a lot. It picks `WorldReader.CaptureLocalPlayer()` over the peer path in `ContextFor`. It decides whether `HandleHello` looks up a peer through `ZNet.instance.GetPeer` or skips that lookup. It decides whether the log says "local". It also decides whether a claim is checked against the biome where the server sees the player. So all of these places rely on the same magic number, and so does the code that dispatches local messages, which is probably in the network class. None of them refer to a single definition.

I want one named constant for the local sender, owned by `QuestNetwork`, since that class is where local messages enter the system. Every comparison here will use it. It must keep the value `long.MinValue`, because `bindings` is keyed by sender and any existing local binding has to keep matching. I also need to check that the dispatch side passes this same constant, or the rename fixes nothing. I considered a helper like `IsLocal(sender)`. That adds indirection for a plain equality check, and the log line would read worse with it, so a constant is enough.

While I'm here, the `BossCreditByParticipation` lambda spells out `global::WhisperOfTheWorld.Core.Config.BossCreditMode` in full. I'll shorten it to `BossCreditMode.Participation`. That probably needs a using for the config namespace if the file doesn't have one, and I need to check that the short name isn't ambiguous with another `BossCreditMode`. The persistence loader has the same literal-number smell. It tests `SchemaVersion > 1` and prints `{1}` in its error message, so both should use `QuestWorldSave.CurrentSchema`. The loader's comment still says schema 1 is the newest, which stays true as long as the constant is 1.

Tests should pin down the following. A hello from the local sender binds without a peer lookup and logs "local". A hello from a remote id with no peer is ignored. An explore claim from the local sender skips the biome check, while a remote claim whose target doesn't match its biome is handled as before. On load, a save with a schema above the current one sets `ReadOnly`, and the logged message contains the current schema number.